Several data-access methods in this class open a SQL connection, run a stored procedure, and close the connection only when the call succeeds. If the call throws, for example a SqlException, a failed cast on the scalar result, or an error while loading the reader, the close is skipped and the connection stays open until it is garbage-collected. Under repeated failures this can drain the connection pool. Every one of these methods should release its connection whether the database call succeeds or fails. Return values and the way exceptions reach callers should stay the same.

Each method follows the same pattern. It sets sqlCmd.Connection, calls sqlConn.Open(), runs the command, and then calls sqlConn.Close() as the last statement of the outer try. The commands are Load on the ExecuteReader result, ExecuteNonQuery, or a cast of ExecuteScalar to int. Any exception thrown after Open jumps past that Close into the catch blocks. The one visible at the end of each hunk handles System.Data.SqlClient.SqlException, and the comments say other exceptions are rethrown. The comments also list the exceptions the scalar path can hit: NullReferenceException when no row comes back, and InvalidCastException for NULL or a value of another type. Both are thrown after the connection is open, so today both leak it.

I plan to wrap everything after Open in a nested try and move Close into its finally. The nested block starts after Open on purpose. If Open itself throws, there is nothing to close, and the exception still reaches the existing catch blocks as it does now. Putting the finally on the outer try would also work, but it would mean touching the catch chain and reasoning about the connection's state before Open. The nested form leaves the outer catch handlers untouched, so exception mapping and rethrow behaviour stay as they are.

A using block on the connection is the more idiomatic alternative. The connection and command objects seem to be created earlier in each method, though, and may be used after the try. Switching to using would change their scope and lifetime in ways I would need to check method by method. Close in a finally gives the same release guarantee with the smallest change. Calling Close on a connection that is already closed is harmless, so it does not matter which state the failed command left the connection in.

The rest of the logic moves inside the new try unchanged. The Rows.Count == 0 check still sets blnSuccess to false. So do the intCntRowsAffected == 0 checks, including the one that casts ExecuteNonQuery's result to int. The scalar assignment to rintPKRowJustInserted also stays the same. The comment about NOCOUNT making ExecuteNonQuery return -1, which slips past the zero check, describes existing behaviour that I am leaving alone here. For the reader case, Load consumes the reader before the finally runs, so closing the connection afterwards does not cut off the data. I should also look over the rest of the class for any other method with the same Open/Close pattern that these five sites miss.

No other files need to change. Method signatures, out and ref parameters, and return values all stay the same.

Tests should force each kind of failure after Open and then check that the connection's State is Closed. That means a stored procedure that raises an error, a scalar that returns no row, and one that returns NULL. The same tests should confirm that the exception still reaches the caller the way it did before. Success-path tests should check that the return values are unchanged and that blnSuccess is false when no row is found or no rows are affected. A stress test that repeats the failing calls more times than the pool size would show whether the pool still runs out.